The ramp's support pylons should be upright prisms, with a level top and vertical sides. Today the track tests only count the pylon mesh's vertices and triangles. A pylon that tilts or follows the ramp's slope would still pass, and nothing would catch that regression.

In TrackTests, the test finds the pylon mesh under the ramp: the single MeshRenderer with a material. It then checks only counts. The triangle index count must equal vertices.Length / 12 * 42, and there must be at least 24 vertices. Those checks hold for any mesh with the right counts, however the faces are oriented. The shape I care about is a prism, where every face is either horizontal (the top) or vertical (a side). That rules out tops tilted to match the ramp and sides that lean.

I could compare vertex positions against expected coordinates, but that ties the test to exact placement and sizes. A per-triangle check is looser and still catches the shape. For each triangle I take the cross product of two edges from its first vertex, normalize it, and require |n.y| < 0.001 or |n.y| > 0.999. Taking the absolute value makes winding order irrelevant. The tolerances absorb float error. One caveat is that a degenerate triangle normalizes to zero and would slip through as a "side". The count checks stay as they are.